Tidy up small pieces of clutter in the inventory alias helpers. ChangeAliasWHAllTransactions creates an audit trail object it never uses. The alias lookup stores its query in a temporary variable only to return it on the next line. Behaviour must stay exactly as it is.

ChangeAliasWHAllTransactions creates a MelvinixDataLib.AuditTrail at the top. In the part of the method I'm working on, that object is never used: it runs ExecuteCommand updates on GRVLine and others inside a MelvinixDataContext. Before I drop it I'll check the rest of the method body to confirm nothing further down uses AuditTrail. If nothing does, removing the declaration only removes one construction. The alias lookup method builds an InventoryAliasList projection from MyDB.InventoryAlias, takes FirstOrDefault into qry, and returns qry. I'll return the expression directly instead.

The direct return still sits inside the using block. FirstOrDefault still runs before the context is disposed, so no deferred query escapes it. When no alias matches, the result is still null. Other files are getting similar renames and comment cleanup, so this fits that pass. A test should confirm that a known alias gives the same MasterItemCode and a Qty of 0, and that an unknown alias gives null.